In the tools scene menu, the currency input field is named "Amount". That name is vague next to fields called "XP" and "Medals", and it is easy to mix up with other objects. The three input fields should have clear names that say which field is which, so that commands and tests can find the right input without guessing.

Right now the menu builder in ToolsScenes makes the currency, XP and medals fields with Input("Amount", panel), Input("XP", panel) and Input("Medals", panel). It then binds them through Set to inputCurrency, inputXP and inputMedals. The object names are how a command like "type <name> <value>" finds a field. "Amount" says nothing about currency, and bare "XP" or "Medals" could probably clash with labels or other objects under the same panel. I'll rename them to CurrencyInput, XPInput and MedalsInput. That ties each name to the field it binds and marks them as inputs. The private field names passed to Set stay the same, so only the GameObject names change.

Any test that types into these fields by name has to follow. The coin test will run "type CurrencyInput 250", click AddCoins, and wait for softCurrency to rise by 250. That test checks that the currency lookup resolves after the rename. Any other callers that refer to "Amount", "XP" or "Medals" by name still need a look.